The solution does not build cleanly because many source files carry using directives that point at namespaces which do not exist in this project, or that name classes as if they were namespaces. In the keyboard code, a stale import is among them, and every reference to the keyboard state is spelled out with a long namespace prefix. The compiler should accept these files without those errors or ambiguities, and the keyboard code should read simply. Nothing about how the on-screen keyboard shows, hides or sizes itself should change. This matters because broken imports block every other piece of work on the app.

This file hides the current on-screen keyboard and works out key widths. The hide path returns -1 when `List_Kybrds` is null or empty. Otherwise it clears the shift state. If `CurKybrd_Index` is not -1, it asserts that the index is within the list, calls `RemoveMe` on that keyboard and nulls `CurrentKeyboard`. It then copies the index into `Last_CurKybrd_Index`, sets the index to -1 and tells the top form to drop its keyboard. The sizing code divides the shorter screen side, less margins, by `numberKeysAccross`. None of that logic needs to change, and I mean to keep it as it is.

The problem is at the top of the file and in how names are written. It imports `TextLayout_cs`, which nothing here uses and which probably is not a namespace in this solution at all. An unknown namespace in a using directive is a hard compile error, not a warning. Across the project the same kind of rot appears everywhere. Some files import namespaces that are gone. Some write `using MyForms;` or `using TMA_Cloud.CloudML;`, where those are classes and need `using static`. Some import `FenvaTra.TMA_Cloud...` or `FenvaTra.DebugStuff...`, when `TMA_Cloud` and `DebugStuff` are referenced at the top level elsewhere. So the fix is a sweep of import cleanup across many files, and this file is one small part of it.

Here I drop the `TextLayout_cs` import. I also write `MyKeyboard` in place of `TMA_Cloud.MyKeyboard` throughout. The file already has `using TMA_Cloud;`, so the short name should resolve to the same type. The short form also sidesteps a lookup quirk. This code sits inside `namespace FenvaTra`, and C# resolves a qualified name by first looking for the leading identifier inside the enclosing namespace. If anything under `FenvaTra` is named `TMA_Cloud`, the long form would bind to the wrong thing or fail to bind. I still need to confirm whether such a member exists. Either way the short name removes the risk and makes the assertion and index juggling much easier to read.

The alternative would be a fully qualified `global::TMA_Cloud.MyKeyboard`, or removing the using and qualifying everything. That is heavier. Other files in this same cleanup lean on `using` and `using static` directives rather than long prefixes, so I'll stay consistent with that. The risk with short names is ambiguity. This file also has `using DebugStuff;` and `using static TMA_Cloud.CloudML;`. If either brings in another `MyKeyboard`, the compiler will report an ambiguous reference. I need to check that there is exactly one `MyKeyboard` in reach before relying on the short form.

Edge cases are purely behavioural and must stay put. The -1 return still covers both "no keyboards" and "none was showing". The `RemoveMe` call still happens before the index is saved and reset. The non-null-conditional `getTopInstance(indent).SetKeyboard` call is untouched. The width arithmetic still uses `SysConst.kDefLayout_Key_Margin_X` and `SysConst.kDefLayout_Key_Width` unchanged. I'm only changing how names are spelled, not what they refer to. Other files still need the same treatment, and some may have code that only compiled by accident under the old imports. Those will surface as new errors once the imports are corrected.

For verification, the main check is that the whole project compiles with no unknown-namespace or ambiguous-reference errors. A test for this file should pin the observable behaviour. With an empty keyboard list the hide call returns -1. With a keyboard showing, it returns the old index, leaves `CurKybrd_Index` at -1, sets `Last_CurKybrd_Index` to the old value and nulls `CurrentKeyboard`. The computed key width should be the same for a given device size before and after.